The Grid3d layer containers and the maximal-rectangle helper have no regression coverage here, so their lookup and search behaviour could silently break. I want a test that pins down how per-layer wall and floor entries are stored and retrieved by grid index, and that the rectangle search returns the largest filled area, respects a sub-region, and copes with an empty region.

The project has a layered dictionary for Grid3d data: a layer dictionary keyed by int holding layers, and each layer holding generated walls and floors keyed by Index2D. I expect adding a second entry under the same Index2D to replace the first rather than duplicate it, a missing key to come back as null from Get, and a freshly made floor entry to report a definitionIndex of -1. A single test can cover all of these: add two walls at (2, 3), check the later one is returned through layers.Get(0), check that keys holds exactly one entry, and look up the transposed index (3, 2) to be sure the key is not treated as symmetric. If the real implementation differs, for example appending duplicates, the test will show it and I need to look at the container again.

For MaxRectangle.MaximalRectangle I build a small bool grid from strings, with the first index running over rows and the second over columns, and work out the answers by hand. The largest all-true block covers rows 1–2 and columns 1–4, area 8, beating several area-6 blocks, so this checks that the maximum is really chosen. A search limited to one row should return the whole of row 1, which checks that the x/y/width/height bounds apply. A zero-width region should give an all-zero result and not throw. I compare against ToString output to fix both the coordinate order and the format.